The pickup and interaction scripts fetch the player's KiwiScript into local variables with clumsy, inconsistent names: get_KiwiScript in some files, the misspelled get_KiwiScritpt in others. The names should be short, consistent and readable across scripts, with no change in gameplay behavior.

In CollectgrapeScript's collision handler, the player's KiwiScript is fetched through GetComponent into a local called get_KiwiScript. That local then plays GrapeCollectSound, increments Grapes and calls CheckGrapes before the grape object is destroyed. The name reads like a method rather than a component reference. Sibling scripts are worse: Bounceshroom, TouchKingMelon and BushScript spell it get_KiwiScritpt. Cavetransport does the same thing with get_DayNightCycle. I want one plain name, Kiwi (and DayNight for the cycle), used everywhere.

This is a rename only, so statement order must stay exactly as it is. Grapes is still incremented before CheckGrapes, and the Collected guard and the Destroy call stay untouched. I'm not caching the component in a field here, because that would change when the lookup happens. The same rename is needed in the coin, token, lamp, key, kiwi-fruit and other handlers. A test should confirm that collecting a grape still plays the sound, bumps Grapes by one and triggers CheckGrapes once.